The NURBS/B-spline sampling code in Brimeto.Solvarix.Mathematics is hard to read because its locals have placeholder names. There are several variables called num, num2 and num3, plus flag and ori, and one alias just copies a parameter. Anyone checking the knot vector, the polygon-length loop, the weighted sum or the sampling loop has to work out from context what each value means. Please give these locals names that describe their role and drop the redundant bits. The computed points must stay exactly the same, because callers depend on the sampled coordinates.

The file computes a rational B-spline from a list of control points and weights. knot(i, k) returns the knot value for index i at order k. It uses a local `num` set to points.Count + 1: values of i up to that bound rise as i - k + 1, and anything above it is clamped to `num - k + 1`. basis(i, isN, u) starts by copying isN into another `num` and only ever tests that copy for 1. length() walks the control polygon with `flag` and `ori`, adding SolvarixCogo.FindXYZdistance between each point and the one before it. weightSum accumulates into `num`. The sampling method turns the polygon length into a sample count `num`, then in each iteration uses `num2` for the parameter and `num3` for the weighted basis total.

Nothing here is functionally wrong. The problem is that the same meaningless name carries five unrelated meanings across the file: an upper knot bound, an order, a distance, a running sum and a sample count. That makes the existing comments hard to check against the code. For example, the comment about the loop running to num inclusive refers to "num" without saying which one.

I'll rename each local after what it holds. In knot() it becomes `lastRising`, since it marks the last index at which the knot value still rises. In length() they become `previous` and `hasPrevious`. weightSum gets `sum`. The sampling method gets `sampleCount`, `u` (matching the parameter name basis already uses) and `weightTotal`. In basis() I'll remove the copy of isN and test the parameter directly, and in length() I'll add the distance straight into result instead of going through a temporary. One comment names the loop variable, so I'll update it to say sampleCount. I considered going further, for example removing the `k > i` check in knot() that repeats the `i < k` test, or reworking how the knot vector is built. I'm leaving those alone: this is a naming pass, and changing logic would make it harder to confirm that nothing in behaviour moved.

There is one small non-rename change. In the coordinate accumulation, `(double)list[k]` becomes plain `list[k]`. That is only equivalent if list holds doubles, which is probably true since FillBasisValues fills it with basis values and weightSum multiplies its elements by weights. I need to check the declared type of `list` before dropping the cast. If it were float, removing the cast would still promote to double in the multiplication with weights[k], so the result should be unchanged either way, but I'd still want to confirm.

The edge cases that matter are the ones already handled, and they must behave exactly as before. A zero-length polygon must still give a sampleCount of 1 and therefore two points. The loop must still include sampleCount, so both ends of the curve are sampled. knot() must keep returning 0 below k and clamp above lastRising. weightSum must still return 1.0 when the counts don't match. All of these are local renames, so no callers or other files need to change.

For tests I would pin the sampled output for a few fixed control polygons: one with unit weights, one with non-uniform weights, and one where every point is the same, which gives zero length. Each should be compared coordinate by coordinate with values captured before the rename. I would also check knot() directly at the boundaries i = k - 1, i = k, i = lastRising and i = lastRising + 1 for order 3.